When the user picks one of the two raise-error options, the radio button that becomes unchecked writes false back to its bound property. Today that false also selects its option, so the choice can flip back or fail to stick. Setting an option to false should never select it.

Right now the setters for RaiseErrorAfterUserCancel and its sibling HaltExecutionOnly ignore the value they receive. Each one assigns its own RaiseErrorType to _raiseErrorType and calls NotifyTypeChanged. The existing comment even admits that setting false still selects that option. With two radio buttons bound two-way, checking one makes the binding write true to its property and false to the other. Depending on the order of those writes, the false can win, so the selection snaps back to the option the user just left. Even when it doesn't, a false write still sends a pointless change notification.

My fix is to return early on false in both setters. The other option is already cleared by the true write to its own property, since both getters are derived from the single _raiseErrorType field. I considered having the false path choose the other option instead. But with three or more RaiseErrorType values that would be wrong, and it would couple the two setters. I'll update the comment to describe the new behaviour. Tests should check three things: setting false leaves the type unchanged and raises no notification; setting true on each property selects its type; and the other getter reads false afterwards. I should probably also look at any other radio pairs in the view models that follow the same pattern.